The NMap parser no longer builds against the Antlr3.Runtime 3.5.1 package we now ship. It still refers to collection types and rule-return declarations from the old ANTLR 3.0 C# runtime. Separately, the loop that reads the rules inside a braced block decides whether another rule follows from the wrong set of tokens. It treats a map keyword as the start of a rule, and it stops before rules that begin with invoke or declare. The parser should compile on 3.5.1, and a block should accept exactly the rules the grammar allows.

The file opens with an alias, Stack = Antlr.Runtime.Collections.StackList. That namespace belongs to the 3.0 runtime and does not exist in 3.5.1, so the alias goes. The scope stacks will resolve to a StackList held on the parser's base class. That base also maps the old fields failed, backtracking and followingStackPointer_ onto the shared recognizer state, and start/stop onto the return scope's Start and Stop, so the generated body can stay as it is. The nested moniker_return and object_hash_return classes also go. The rules still return NMapParser.moniker_return and NMapParser.object_hash_return, so those types must be declared elsewhere in the partial class. I need to confirm that declaration exists and derives from the new return scope, or moniker() and object_hash() will not compile.

The other fix is the alt16 decision in the block loop. Today it continues when the lookahead is KeywordMap, KeywordSwitch through KeywordMatchOnce, OldTypeMap, Identifier, Underscore, or Star through CharSequence. Those should be the first set of rule(), but the list is stale. KeywordMap and OldTypeMap do not open a rule, and KeywordInvoke and KeywordDeclare are missing. So an invoke or declare inside a block ends the loop, and the parser then tries to match the closing brace and fails. A stray map keyword enters rule() and fails there instead of ending the block. I keep the ranges as they are, since they depend on the token numbering, and I will check that ordering against the tokens file. The comment should say the set is rule()'s first set, so the next grammar change updates both together.

Tests should cover blocks with these contents:
- Rules starting with invoke and with declare parse completely.
- An empty block is matched straight at RightBrace.
- A map keyword inside a block is reported as an error at the brace rather than inside rule().

Syntax errors should still go to standard error.